The Form4Tests class fails to start its local HTTP server reliably. The port the tests connect to is recovered by parsing the listener's registered prefix, which is brittle and ties the tests to the prefix's format. The tests should pick a free port once and have both the server and the tests use that same value.

Right now `ServerPort` is derived after `StartServer()` runs. It takes `Listener.Prefixes.First()`, splits on colons, takes the third piece, trims the slash and casts it to an integer. Meanwhile `StartServer` calls `FreePort()` inline when it builds the "http://*:port/" prefix. So the actual port exists only inside the prefix string, and some changes to how that string looks, such as a path after the port, break the parse. Shared fields initialize in declaration order, so I cannot just have `StartServer` read `ServerPort` unless `ServerPort` is declared first.

I'll put `ServerPort` above `Listener` and initialize it directly from `FreePort()`. `StartServer` then builds its prefix from `ServerPort`. There is one source of truth and no string parsing. `FreePort` must not depend on `Listener` or on anything declared later. It probably only opens a transient socket, but I want to confirm that. The tests that hit the server should still connect on `ServerPort` and get responses, which checks that the two agree.